Some gameplay tests check behaviour on objects they assemble themselves, not on what the game really contains. The shape-change test builds a bare Animator with hand-added states, so it says nothing about the real mimic's animator. The sensitivity-slider mapping check sits in a standalone option test apart from the other options-menu checks. Tests should exercise the real scenes and keep related coverage together.

At present OptionRules loads TitleScene with lastloudnessSensibility at 100. It checks that the sensitivity slider starts at 1, slides it to 0, expects the text "1" and currentloudnessSensibility of 1, and after Cancel expects "100" again. The menu tests already cover volume and sensitivity sliding and Cancel, so I am folding the slide-to-0 check, with its "1" text and value 1, into that flow and dropping the standalone class. I need to confirm the merged test still covers the "1" floor before Cancel. Its Cancel check now restores the 0.5 position instead of the old 100.

OnlyAllowedShapeChangesArePlayed makes a GameObject named "Shape". It adds an Animator with four hand-named states (To_Radio, To_Generator, From_Radio_To_Minion, From_Generator_To_Minion) and then a MimicTransform. That only proves MimicTransform works against states I made up. Instead I load GameScene, take the single Mimic, and use its own Animator and MimicTransform. I disable the Mimic first, probably so its own logic does not trigger shape changes that would muddy the assertions. The rest of the test should keep its assertions, now against the real animator.